The VO2 mask sensor's calibration volume, mask size and vent size settings use member names like L3, Medium and Resting. They are hard to read and don't match the upper-case naming used for these settings elsewhere. L3 in particular doesn't say that it means three litres. I want the calibration volume members to spell out their litre count and the mask and vent sizes to use the upper-case style. The defaults and the link-mode byte sent to the sensor must not change.

The sensor class defines three byte-backed enums: CALIBRATION_VOLUME (L1 to L10), MASK_SIZE (Petite to Large) and VENT_SIZE (Small to Resting). The constructor seeds UserDefinedFields with L3, Medium and Resting. LinkMode packs the mask size into bits 4-6 and the vent size into bits 0-2. It casts each value to byte, so it depends only on member order, never on names. For that reason I only rename members and keep their order. The calibration volumes become _1_LITER through _10_LITER. A leading underscore is needed because an identifier can't start with a digit. The mask sizes become PETITE, EXTRA_SMALL, SMALL, MEDIUM and LARGE. In VENT_SIZE, Medium, Large and Resting become MEDIUM, LARGE and RESTING.

Because the order doesn't move, every underlying value stays put. MEDIUM is still 3 in MASK_SIZE and RESTING is still 4 in VENT_SIZE, so the default link mode is still 0x34. I update the LinkMode comment to use the new names for that example. The constructor defaults move to _3_LITER, MEDIUM and RESTING.

The renames break anything else that refers to the old names. That probably includes settings screens, other sensor classes and any code that parses these values from strings, so I need to search the project for them. If UserDefinedFields are ever saved or loaded by enum name rather than by value, stored configurations would stop parsing, and that still needs a look. A test should build the sensor with its defaults and check three things. First, LinkMode is still 0x34. Second, the defaults are _3_LITER, MEDIUM and RESTING. Third, the byte values are unchanged, for example _3_LITER is 2 and LARGE is 4 in MASK_SIZE.